The generic OIDC account provider still depends on the old Octopus.Extensibility.Actions.Sashimi namespace, and its usage-figure method's tuple element names do not match the new contracts' account type provider interface. It should build against the CalvaDor contracts alone, so the old namespace can go away.

This provider exposes a Validator, a Mapper and GetFeatureUsage, and it imports Octopus.Extensibility.Actions.Sashimi next to the CalvaDor contracts namespaces. The account type provider interface, the metric context interface and the account details types now sit in CalvaDor.Extensibility.Sashimi.Server.Contracts.Accounts. The provider interface declares GetFeatureUsage as returning (string Name, object Value) tuples, while this class declares (string Description, object Data). C# does not let an implementation's tuple element names differ from the interface method's, so the mismatch stops this class from building as an implementation of the interface.

I'll drop the old using and rename the tuple elements to Name and Value so they match the interface. The body yields the same string and object pairs, so callers that read the tuples by position see no change. Callers that read Description or Data by name need a look, though they probably go through the interface already. Other account files get the same cleanup: their usings go, and references like AccountTypes.TokenAccountType lose the old namespace prefix. A test should check that the reported figures still count the generic OIDC account details from the metric context.